The SPHERE command lacks two of the center/radius options that CIRCLE offers. Users cannot create a sphere from three points it passes through, or from two objects it touches plus a radius. Today only the two-point form and the plain center-point form are available. "3P" should take three picked points and build the sphere whose great circle runs through them. "Ttr" should take two tangent objects and a radius, as CIRCLE Ttr does. When no such sphere exists, the command should report the reason and stop without creating anything.

The command currently branches on the first input. One branch handles the two-point keyword, computing the center as the midpoint and the radius as half the 3D distance. The final else handles a plain center point. I'm adding two more keyword branches in front of that else. For 3P I take the three points as lying on a great circle, so the sphere's center is the circumcenter of the triangle. I want this to work in full 3D, not only in the XY plane. So I use the closed form with u = p1 − p3, v = p2 − p3 and n = u × v: the center is p3 + ((|u|²v − |v|²u) × n) / (2|n|²). The radius is the distance from p1 to that center.

The degenerate case is collinear or coincident points, where |n|² goes to zero. I compare |n|² against 1e-20·|u|²|v|², so the test doesn't depend on scale. I write it as a negated greater-than so that NaN or all-zero input also fails. In that case I print "The three points are collinear." and return.

For Ttr I reuse the CIRCLE machinery: AskTangent for each object, then a distance rubber-banded from the second pick, then CadTangentCircles.TryTangentTangentRadius. If that fails, I print "Sphere does not exist." Each prompt returns early on cancel.

A test should pin both branches on a known answer. For 3P, the points (0,0), (4,0), (0,4) give center (2,2,0) and radius √8. For Ttr, radius 2 tangent to the two axis lines should also give center (2,2,0). Both checks measure every mesh vertex's distance from that center.